In the level-completion code that pours a board item's collected count into the player's spell ingredients, the local counter for the leftover amount is misspelled "Remainling". The typo makes the overflow logic harder to read and search. Please correct the spelling so the name clearly says what it holds, without changing gameplay or the debug output.

When the current level is not yet completed, the code loops over the board's level items. For each item with a positive Qtde it pours that count into the matching SpellIngredient from the save data. The ingredient's QtdeFound goes up by the leftover amount. If that passes the ingredient's Qtde cap, the overflow carries to the next pass and QtdeFound is clamped to the cap; otherwise the leftover becomes zero. If no ingredient matches, the leftover is also set to zero so the loop ends. The leftover counter is spelled "Remainling" in every place it appears: the declaration, the while condition, the assignments and the Debug.Log message.

I'm renaming it to "Remaining" everywhere in that block and nothing else. The variable is a local declared inside the if(item.Qtde > 0) block, so no other code can refer to it and no other file needs to change. The log's literal text, such as " Remain for another spell ", has no variable name in it, so the console output stays the same. I'm leaving the pouring logic and the debug message alone, since this is purely a readability fix. A test should confirm the overflow still behaves as the comment says: with Qtde 10, QtdeFound 8 and 5 items, found becomes 10 and 3 remain. It should also confirm that a missing ingredient drops the rest.